A private field in the Welnora.Rush.Managers board manager is misspelled: the diagonal board's height is stored in a field whose name drops the "a" in "Diagonal". It sits next to correctly spelled members such as DiagonalBoardWidth and CurrentDiagonalBoardDoubleHeight, so it is easy to mistype, awkward to search for, and looks careless to readers. Please fix the spelling everywhere the field is used. Behaviour must not change: the board height calculation and the diagonal traversal should work exactly as they do now.

The field _currentDiagonlBoardHeight holds the diagonal board height. It is set to _currentSltBoardSmallEdgeSize minus DiagonalBoardWidth plus 1. CurrentDiagonalBoardDoubleHeight returns twice its value. It also bounds the while loop that walks down the slt board, which runs while sltBoardRowIndex is greater than sltBoardStartingRowIndex minus the height. Only the name is wrong; the values and logic are fine. A search for "DiagonalBoardHeight" currently misses this field, which makes it harder to find.

The field is private, so the rename stays inside this class. I'll rename the declaration to _currentDiagonalBoardHeight and update the three places that use it: the property getter, the assignment and the loop condition. The public surface stays the same, since CurrentDiagonalBoardDoubleHeight keeps its name and meaning. No callers elsewhere should need changes, though it's worth a quick search for any reflection or serialization that refers to the field by name. I'm leaving other odd names like "Slt" alone so this stays a pure spelling fix and is easy to review.

No edge cases come up because no arithmetic or comparison changes. The compiler will catch any reference I miss. If a test is added, it only needs to confirm the height stays the same. With DiagonalBoardWidth 4 and a small edge of 10, CurrentDiagonalBoardDoubleHeight should be 14, because 10 - 4 + 1 is 7 and the property doubles it.